The local variable holding the count returned by PeldelixHostGetActiveFx is named saturatedReports. That name reads like a count of saturation events, but the value is simply how many active effects were reported. The variable should get a name that says what it holds, so the saturation check and the loop bound read correctly.

Right now the code stores the return value of PeldelixHostGetActiveFx in saturatedReports. It then uses that one value in three places. It sets ActiveFxSaturated when the value is at least MaxActiveFx, it returns early when the value is zero, and it bounds the loop that decodes each 27-word effect. The name suggests the value already means "saturated," which muddles the comparison whose whole job is to decide saturation. Renaming it to reported makes the flag assignment read as a test on a plain count.

This is a rename only. The >= comparison, the zero check, the loop bound and the comments stay exactly as they are, so behaviour does not change. The variable is a local inside this method, so nothing outside it should need updating. I'll rename every use in the method and leave the loop body untouched. No new test is needed, but existing tests on ActiveFxSaturated at the capacity boundary and on the empty-list return should still pass.